A blob that takes a killing hit while it is still flinching from an earlier hit does not get knocked out: its KO animation does not start and its collider stays enabled, so a dead blob lingers as a live-looking target. A killing hit should knock it out whether or not it is flinching. The sleeping-wolf test should also cover a wolf woken behind a wall.

In Blob.OnStruck the guard returns early whenever KO is true and the state is S_Flinching. It is meant to keep a KO'd blob's death flinch from restarting. But KO probably turns true as soon as HP runs out, before the knockout itself begins. So a lethal hit that lands mid-flinch is swallowed by the guard and the knockout never starts. I want the guard to skip a hit only once the knockout has really begun, which the animator's "KO" bool marks. I could track a separate flag instead, but the animator already holds that state. The test should build a blob with 3 HP and give it a non-lethal hit with 30 stun frames. After two frames it asserts Flinching, then lands a 40-damage hit. At that point the animator's "KO" must be set and the Collider2D disabled.

Separately, the sleeping-wolf test gets a wall at 1.9 and waits 190 frames instead of 10. That checks the wolf stays in DeadRest with Chase and Sentry off while it cannot see the player. The comment states the case: woken more than 3 s in, it attacks even without seeing the player.